The bridge class wrapping the remote `com` service is full of small redundancies that make it harder to read and maintain. One parameter check tests for `DBNull` after already requiring an `object[]`, which can never both be true. Several methods also copy an incoming `object` into a local array variable that is used exactly once, and `EjecutarSQL` repeats that copy in each retry path. I want these spots tidied so each method reads as a direct pass-through to the service, with no change at all to what callers see, return or receive.

Right now the parameter handling near the top tests `(Params is object[]) && !(Params is DBNull)`. An object whose runtime type is `object[]` cannot also be a `DBNull`, so the second half of that condition is always true whenever the first half is. It reads like a guard against something, but it guards against nothing, and a reader might wrongly think `DBNull` is handled on that branch. Dropping it to just `Params is object[]` keeps the branch behaviour identical, and any `DBNull` value still falls to whatever the else branch does today.

The other pattern is in the service wrappers: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` and `PNmCalRango`. Each one casts its `object` input to `object[]` into a local (`arrEntrada` or `arrPrograma`) and then passes it straight to the corresponding `com` call. The local adds a line and a name without adding meaning. I'm inlining the cast into the call argument. In `GenerarRMT` the `restemp` holder also goes away, and I return the service result directly. I'm keeping `arrResult` where it exists, because it is an `out` target that then gets assigned to the caller's `object` out parameter, and that step still needs a typed array.

`EjecutarSQL` needs the most care. It declares `arrEntrada` and `arrResult` before the `try`, assigns `arrEntrada` in the `try`, and assigns it again in the `CommunicationException` and `TimeoutException` handlers before retrying after `InicializaServer()`. With the cast inlined in all three places, `arrEntrada` has no remaining use, so I remove it from the declaration and keep `arrResult` and `respuesta`. The retry paths still re-cast `pDataIN` after reinitialising, just as before.

The main edge case is a bad input. If a caller passes something that is not an `object[]`, the cast throws `InvalidCastException`. That cast stays inside the same `try` in every method, and it still runs before the `com` call. So any exception that happens, and which handler sees it, is unchanged. A `null` input casts to a null array and reaches the service just as it did before. In the retry handlers the cast sits outside the protected region, exactly as the old reassignment did. Nothing else in the class should depend on those locals since they were method-scoped, and no signatures change, so callers need no edits.

Tests should pin down that behaviour is preserved rather than test anything new. For each wrapper, pass an `object[]` and check the service receives the same array and that out values and return codes come through. For `EjecutarSQL`, simulate a `CommunicationException` and a `TimeoutException` on the first attempt and confirm the retry still gets the same input. For the parameter code, pass an `object[]`, a `DBNull`, and a plain value, and confirm each follows the same branch as today.